The demo's enum listing prints only a hand-picked set of members from Join, Language and WorkState. Whenever a member is added or renamed, the printout goes stale or stops building. It should print every defined member of those three enums, with its numeric value, and need no upkeep.

Right now the loop walks a literal Enum array that spells out Join.zhengchang, chuanlian, binglian, duichen, Language.English, 简体中文, and WorkState.ProgramOutput, CriterionOutput, gh. For each one it prints the enum's type name, the member and Convert.ToInt32 of it. The trouble is that this list is typed by hand. It drifts from the real definitions, and it is easy to skip a member. I could keep the literal and just add whatever is missing, but it would drift again.

Instead I'll loop over the three types and call Enum.GetValues on each, so the output follows the definitions. I take the name from t.Name, not e.GetType(). Members that share a value will each get a line, but may all print under the same name, in unsigned value order. Convert.ToInt32 will throw if an enum is backed by a type that overflows int, so the underlying types probably need a look. A check should confirm that every defined member of the three enums is printed.